After a recompiled ARM9 function returns by loading its return address from the stack, the Thumb bit in CPSR is sometimes wrong. The return path takes that bit from whatever is in R14, but R14 at that point is often a stale link value from an earlier call inside the function, not the address actually being returned to. When the caller's state differs from that stale value, it resumes in the wrong instruction set and misbehaves. The Thumb bit on every such return path should follow bit 0 of the real return address, and the nearby comments should say so.

Each exit of this function follows the same shape. A return address is loaded into a local such as `_lr25624`. A guarded block captures `ctx.R14` into a `_tail_…` local and calls `IndirectJump` with the loaded address, then `TailJump`. After that block, `ctx.WriteCPSR` clears bit 5 with `0xFFFFFFDFu` and ORs in bit 0 of `ctx.R14` shifted into bit 5, with mask `0xFF`. The comment above the first site says the same: the Thumb bit comes from bit 0 of R14.

The bug is the source register. Loading the saved address straight into PC from the stack never writes R14. So at these exits R14 still holds whatever the last `BL` inside the function left there. That value points back into this function, not into the caller. Its low bit reflects this function's own state, which can differ from the caller's. An ARM caller of a Thumb routine would then come back with T set, and the reverse case breaks too. The address whose low bit decides the state is the one handed to `IndirectJump`, which is the `_lr…` local.

I will take bit 0 of that local in each `WriteCPSR` call and leave everything else in the expression alone: the `0xFFFFFFDFu` mask, the shift to bit 5, and the `0xFF` field mask. Another option is to copy the local into `ctx.R14` first and keep the expression as it is. I reject that because it changes a register the caller can see, and a pop into PC should leave LR untouched. I also won't switch to reading the `_tail_…` value. It is only a copy of `ctx.R14`, so it has the same problem, and it exists only inside the guarded block.

Each `_lr…` local has to be in scope at its `WriteCPSR` call, so it must be declared before the guarded block and not inside it. It also needs the same value on both routes into the write, whether or not the block ran. I will check every exit for this before I rely on it. The sites to change here are the ones using `_lr25624`, `_lr25619`, `_lr25618`, `_lr25846`, `_lr25642`, `_lr25654` and `_lr25657`. Each one has to be paired with its own local; mixing them up would still compile if the names are all in scope. I will update the comment at the first site so it says "return address" instead of R14.

The same `ctx.R14 & 1u` pattern probably appears at the exits of many other recompiled functions. The local holding the address goes by a different name in each one, so each needs the same correction against its own variable, along with its comment. I will search the project for the expression and not assume this file is the only copy. I will also check whether any site sets bit 5 in some other way.

A test should cover an ARM caller, with bit 0 clear, calling into this function along a path that makes an internal `BL` from Thumb code, so that R14 ends with bit 0 set. After the return, CPSR bit 5 must be 0 and no other CPSR bit may change. The mirror case, a Thumb caller with an internal ARM-state link value, should come back with bit 5 set. Both checks should also confirm that R14 is unchanged by the return. That pins down that the state comes from the return address and that the fix does not write LR as a side effect.